The calls that advance the step display on Page 1 pass the step result as bare numbers. A 1 means the step finished successfully, and a 3 is used where the version-file step is treated as skipped and the list-selection path takes over. Anyone reading or changing this flow has to know what 1 and 3 mean to fnPage1_StepChange, and it is easy to pass the wrong value. I want these call sites to say in plain words what each result means. The behaviour and the visible step states must not change.

Page 1 reports progress from a worker context by calling fomForm.BeginInvoke with a dePage1_StepChange delegate. Each call carries three arguments: the step that is ending, its result code, and the next step. On the normal path the result is always 1: step 9 ending before the version file is made, then s32Step into 2, then 2→3, 3→4, and 4→99. On the manual selection path, step 1 ends with a 3. This is the branch that test mode forces, and it also runs when the version file can't be resolved. The numbers are magic values. Their meaning is known only inside fnPage1_StepChange, which probably uses them to choose an icon or colour.

The work is to give those result codes names that match their role: ENDSTEP_OK for 1 and ENDSTEP_SKIP for 3. Then I replace the literals at these call sites. I keep the parameter type as whatever fnPage1_StepChange already accepts, probably int, and make the names integer constants with the same values. Switching to an enum would mean changing the delegate signature and every other caller, and this change doesn't need that. The first and third arguments are step numbers, not result codes, so the 99 terminal step and the step indices stay literals.

The constants need to exist in the class, and they are probably defined alongside this change. I also need to check fnPage1_StepChange and any other StepChange callers, since they may use 2 or other values that would deserve their own name. I also have to confirm that 3 really means "skipped" in the handler and not something else, so the name doesn't mislead. The values must match exactly, because BeginInvoke with a Delegate takes object parameters. A type mismatch, such as a const of a different numeric type, would only fail at runtime, not at compile time.

For tests, the step indicators should show the same states as before on both paths. On the automatic path, steps 9, 2, 3 and 4 should each end with the OK state and then reach 99. In test mode, or when the version file is missing, step 1 should show the skipped state before list selection starts. A simple assertion that ENDSTEP_OK equals 1 and ENDSTEP_SKIP equals 3 would also pin the values down.